The DMR extension code calls its hex-parse and string-split helpers under several different names and qualifiers. This file uses `ByteCodec.TryParseHex`, `SplitToStrings` and `SplitToIntegers`. Neighbouring modules use `HexToNumber`, `HexToInt`, `SplitToStringArray`, `SplitToIntArray` and `SetIntArrByStr`. The "extension enabled" check is also read through `ExtConfigModule.ExtensionEnabled` rather than the shared mode gate. I want this voice-encryption module to use the same single set of helpers and the same gate as the other DMR modules, with no change in behaviour. That way one parsing path and one on/off switch govern every extension list.

Today this module reaches its helpers through the `ByteCodec` qualifier. `ByteCodec.TryParseHex` reads the `_FirAddr` values. `ByteCodec.SplitToStrings` and `ByteCodec.SplitToIntegers` break the `_ColCode`, `_ColName` and `_ColWidth` lists on "_". The module also checks `ExtConfigModule.ExtensionEnabled` twice: the initialiser returns False when it is off, and the reload block skips work unless it is on and `m_MaxCount > 0`. The sibling modules are moving to unqualified `TryParseHex`, `SplitToStrings`, `SplitToIntegers` and to `ModeGate.ExtFuncEnabled`. Left alone, this file would be the odd one out, still tied to the old names.

The fix is a rename at the call sites. Every `ByteCodec.`-qualified call here becomes the unqualified helper of the same name. Both `ExtensionEnabled` reads become `ModeGate.ExtFuncEnabled`. I could keep the `ByteCodec.` prefix, but the other modules drop it, and the point is one consistent spelling across the extension code. I still need to confirm that the unqualified names resolve to exactly one module in the project. If two modules expose a `TryParseHex`, VB reports an ambiguity error. I also need to confirm that `ModeGate.ExtFuncEnabled` reports the same state that `ExtConfigModule.ExtensionEnabled` did. Otherwise these early returns change meaning.

Behaviour has to stay exact. The address reader keeps its guards: the value must not be "Error", which compares case-insensitively under Option Compare Text. It must also be exactly 8 characters and parse with a bound of &HFFFFFF. Anything else still returns 0. In the loader, a failed parse must still leave `m_StartAddr` at its previous value and let loading continue. A missing key must still raise the "260917_121819" message and return False. The split calls must still fill `m_ColCodes`, `m_ColNameIds` and `m_ColWidths` the same way, so the first entry remains the row header. This is only safe if the unqualified helpers keep the same signatures and semantics, including the ByRef output and the bound argument. That is worth checking against the helper definitions.

Beyond this file, all remaining `ByteCodec.` and `ExtConfigModule.ExtensionEnabled` references across the project need a search. The other DMR modules are being converted alongside this one. Once nothing uses the old helpers, they could probably be retired. That is a separate decision, and I would make it only after the search comes back clean.

A test should pin down several cases. "00100000" read from `DmrMsg_Dgv_0_FirAddr` returns &H100000. A value over &HFFFFFF, a 7-character value, or "error" in any case returns 0. "a_b_c" splits into three strings, and "60_80" into two integers. With the gate off, the initialiser returns False and the reload path does nothing. With the gate on and a positive `m_MaxCount`, the reload path runs.